In the safety-kit check stage, the flight of an inspected item toward the camera and its flight back to its slot each have a fixed duration typed directly into every call. There is one for the open flight and one in each of the eight item cases of the close flight (extinguisher, fire blanket, first-aid kit, gas mask, suit, goggles, mask, gloves). The rotation that plays alongside is meant to last exactly as long. Because the duration is repeated, retuning it or keeping it in step with the rotation is error-prone. Every flight should take its duration from one shared setting, as the laboratory and FTIR check stages should too.

Right now, when an item is picked, the stage locks the `GCameraDirector` and starts `Tween.Spline` along `m_Spline` from 0 to 1 with a duration of 0.5f, `Tween.EaseInOut`, no looping, and `CompleteAnimation` as the finish callback. At the same moment it starts `RotateObject` as a coroutine. The close path is a switch on the item type. Each case adjusts the spline anchors for its item, then calls the same tween with the same literal 0.5f and `CompleteCloseAnimation` as the callback. That gives nine copies of one number in this file alone.

The problem is coupling that lives only in people's heads. The position comes from the tween and the orientation comes from the coroutine, and the two are supposed to finish together. The comments in the sibling stages say so outright: they describe both running over the same 0.5 s. In this file the comment after the switch says the return rotation runs alongside the spline flight and unlocks the camera. If someone edits one literal and not the others, or changes the rotation timing without touching the tweens, the item either snaps its rotation before it arrives or lands with its rotation unfinished. On the way back, camera unlock and `CompleteCloseAnimation` could also fire in a different order than intended.

My plan is to pass `MAX_TRANSLATION_TIME` as the duration argument in every one of these `Tween.Spline` calls and leave everything else as it is: the start and end values, the false flag, the zero delay, the easing, the loop type, and the callbacks. I could add a serialized field for designers to tune instead. But the rotation coroutine also needs the value, and a constant keeps a single source of truth without introducing per-scene drift. I could also pull the repeated anchor-then-tween block out of the switch into a helper. That is a larger refactor touching the anchor logic, and I want this step to stay purely about timing.

I still need to check where `MAX_TRANSLATION_TIME` is declared for this partial class and what value it holds. I also need to check whether `RotateObject` already reads it or has its own 0.5 hardcoded. If the rotation keeps a separate literal, the whole point is lost, so that coroutine has to use the same constant. The same holds for any comment that quotes "0.5 s". If the constant's value is not 0.5, those comments become wrong and should describe the relationship rather than a number.

The same substitution belongs in the laboratory and FTIR practice check stages, which have the identical open call and the same per-item close calls. Each of those classes also needs the constant to resolve. Whether it is shared or defined in each partial class needs a look. Cases I might overlook include any remaining switch branch with its own literal, and any other tween or wait in these classes keyed to the flight length, such as a delayed description display.

A test, or at least a play-mode check, should pin down three things. The open and close spline tweens use the same duration as `RotateObject`. `CompleteAnimation` and `CompleteCloseAnimation` fire once, after both motion and rotation have ended. The camera is unlocked only after the return flight finishes, for every item type in the switch.